The reading-comprehension and listening tests drive the game by calling the scene's C# methods in sequence. They toggle pages with SetActive and call confirmRestartItem, startItem, escogerAlternativa, SalirEjemplo and EndItem by name. Because of this they re-enact what each button's event would do instead of pressing the button. A broken or missing button wiring would go unnoticed, and the scripts break whenever a handler is renamed. I want these tests to play the activities the way a pupil does: tap the map button, tap "start", pick answers, continue, and go back.

Today the sentence, text and listening tests open each activity by calling the activity object's confirmRestartItem. They then hide PrePantalla, show the example, text or story page, call startItem or StartItem, and wait. Answers go through named handlers such as escogerAlternativa on a Pregunta child, AlternativaEjemplo, RegistrarErrores, FinishReading, and OnPress…SaveRespuestas followed by selectedAnswer…. Leaving an activity is a direct EndItem. After a wrong example answer, the sentence test even re-enables the three Ejemplo sides by hand with "enable … on". So the tests encode the scene's event lists themselves, and each step is something the test asserts the buttons would do, not something it checks.

The scene now has a wiring table (Wire, with Tap and Intros) that attaches the same handler lines to Button.onClick. A "call X" on a control should therefore press it and run whatever the scene hangs off it. The root problem is that the tests skip that layer. I'll rewrite the helpers so every step is a tap on a named control. OpenSentences becomes "call BotonCLF" then "call CLF.PrePantalla.Empezar". The example becomes Ejemplo.centro, then EjemploGO.Siguiente, then CorrecionTxT1.Continuar. Questions become a bare tap on Pregunta{i}.side. Exiting becomes ActividadGO.Volver. The text activity uses BotonCLT, PrePantalla.Empezar, MostrarTextoButton, TextButtons.Error repeated errors times, and TextButtons.Terminar. The listening activity uses BotonCO, PrePantalla.Empezar, Btn{side}, and Screen.Volver.

One alternative is to keep the method-level calls and add separate tests for the wiring. I don't want that, because it doubles the scripts and still leaves the main flows never pressing a button. Listen also gets simpler. Its Short helper existed only to build the selectedAnswerIzq/Cen/Der names, so it can go once a single tap on BtnIzquierda, BtnCentro or BtnDerecha does the whole job.

Some edge cases depend on the wiring being complete. After a wrong example, CorrecionTxT2.Continuar has to bring the example sides back on. If it doesn't, the following tap on Ejemplo.centro will probably do nothing, and the test should show that rather than paper over it with "enable". The restart check becomes a second press of BotonCLF, which should show ConfirmRestartGO instead of starting again. The waits stay as they are (1.5, 2, 6, 10), since the game's coroutines still need that time. The ReadText error count still controls how many Error taps happen. The pattern for picking a right or wrong side in Sentence and TextKey also stays the same.

The other activity test classes need the same treatment; the letters and syllable helpers are moving the same way. In the syllable test the key changes from "Derecho" to "Derecha", probably to match that control's name. Wherever the tests used "call Manager TerminarTest", they should go through the restart confirmation and then the shared FinishIncomplete helper. I'll need to check that every control these helpers name (EjemploGO.Siguiente, ActividadGO.Volver, Screen.Volver, TextButtons.*) is either in the scene or created by Tap's parent-prefix rule, so a typo fails loudly rather than silently creating a button.

The assertions stay as they are. They are what pin the behaviour down: CorrecionTxT2 versus CorrecionTxT1 is shown after the wrong and right examples, the scores over the ten sentences, eight text questions and nine listening questions, and Volver clearing the CLF, CLT and CO flags. After Volver, every respuestaCorrecta should be reset to "", along with the reading time and error count. The map should be shown again after leaving listening, and a repeated map tap should show ConfirmRestartGO. If all of that holds while only buttons are pressed, the wiring is verified end to end.